The map view does not depend on which territories the player has found. The viewable chip range is always the whole map, from the top-left to width minus one and height minus one. Territories also hold no record of their own chips, their extent or their centre. As a result, land the player has not opened up can still be scrolled to and seen. Other features that need a territory's bounds or centre have nothing to work from. The visible area should be the smallest rectangle that covers every territory whose state marks it as found. It should update when a territory opens.

The map setup sets mcViewLeft_, mcViewTop_, mcViewRight_ and mcViewBottom_ to the full grid. UpdateFindTerritory exists but is an empty TODO. Every mapchip already carries a territory_ index into AppData's territoryData_, so the grouping is there but nothing collects it. I want each TerritoryData to hold three things. The first is the list of its chips in mapchips_. The second is a bounding rect_ kept as x, y, width, height. The third is a center_ at the midpoint of that box. All three come from one pass over the grid.

I seed each rect with width_, height_, 0, 0 so that min and max reduce correctly. During the pass I keep the far corner. Only at the end do I turn it into width and height, after computing the centre from the corners. A territory with no chips would keep a backwards rect and an odd centre. I assume the map data gives every territory at least one chip, but it is worth a check.

UpdateFindTerritory then rebuilds the view box from scratch over the territories whose state_ is not 0. It does this by taking the union of their rects and converting width and height back to an inclusive right and bottom edge. I rebuild each time rather than growing the box bit by bit. Territories can open outside the map setup, for example through a land deed. A full recompute stays correct whatever order they open in. If no territory is found, the box is left inverted, with left at width_ and right at 0. Whatever reads the mc view fields should be checked for how it handles that. The game probably always starts with one found territory.

The map setup should call UpdateFindTerritory once the rects exist, in place of the hard-coded full view. Code that changes a territory's state should probably call it again, and those callers need a look. Tests should pin three things. The view box should equal the union of the found territories' rects. Opening a territory should widen the box. A territory's rect and centre should match its chips.